The orphan register form mixes up records when the user moves around the grid. If I open a record for editing, then click another row before saving, the update goes to the row I clicked last, not the one I loaded. Also, the calling screen can get a member id back even when I close the form without pressing Selecionar, just because a row had focus. And after editing, a new entry can carry over the member and orphan type from the earlier one. Edits, selections and new entries should each only use the data meant for them.

Right now the grid's focused-row handler writes straight into shared state. It sets `dTO_orfao.Codigo` and `Descricao` from the focused row, and it also sets the public `codigo` field to that row's `ID_ENTIDADE`. The edit path fills the text fields from `Consultaorfao` and sets `Cadastra` to false. But the save branch calls `updorfao(dTO_orfao)` with whatever `Codigo` the grid last put there. So any focus change between loading and saving moves the update onto another record. For the same reason, `codigo` is already filled before the user picks Selecionar, and a caller that reads it after the form closes any other way gets a member id nobody chose.

I want to keep the grid handler as the place that tracks the focused row, because Editar, Eliminar and Selecionar all check `dTO_orfao.Codigo`. I don't want to stop it from writing there. Instead I'll take a copy of the register id at the moment the record is loaded for editing, stored as `codigoEdicao`, and put it back into the DTO just before the update. For the selection, the handler will write the member id into a private holding field, and only the Selecionar path will copy it into the public `codigo` next to `descricao`. `codigoEdicao` is only set where `Cadastra` turns false, and it is only read in the update branch, so the no-rows case, where the form stays in add mode, never uses it. In `btnadd_Click` I'll also clear `Idmembro` and `Idtipoorfao`. Those are probably filled by lookups elsewhere and would otherwise leak from a previous edit into a new insert. The insert path itself should still get a look, to confirm it relies on them.

Tests should check three things. First, load row A for editing, focus row B, save, and only A changes. Second, close the form without Selecionar and check that `codigo` was not set. Third, press Selecionar and check that `codigo` holds the focused member id. It is also worth checking that a new entry after an edit has empty member and orphan type ids.